The rule execution engine compares rule attributes against constant holders whose names are inconsistent and unclear: match types, contexts and rule conditions sit in separately named classes such as ConstantsMatchType, ConstantsContext and ConstantsRuleExecution, and one condition reads NotContains where the rest read as full phrases. This makes the prefix/suffix, length, contains, casing and related rules harder to read and maintain. I want these constants under one shared, clearly named home with consistent naming, used across all rule executors, while every rule keeps returning exactly the same results as today.

In the prefix/suffix executor, the match type and context are read from ruleAttributes and compared against ConstantsMatchType and ConstantsContext. CaseInsensitive maps to InvariantCultureIgnoreCase and CaseSensitive to InvariantCulture. A StartsWith context goes to ExecuteStartsWithCondition, and any other context goes to ExecuteEndsWithCondition. Inside both helpers the only branch keyed on a constant is ConstantsRuleExecution.IsEqual. Nothing is wrong with the logic. The need is readability: the condition names live in a class called "RuleExecution", which says nothing about what it holds, and the grouping is not consistent across executors.

I plan to point every executor at one Common.Constants namespace, using RuleMatchTypeConstants, RuleContextConstants, RuleConditionConstants and CasingTypeConstants. Each file gets a using directive for that namespace, and each comparison is rewritten to use the new name. I am not changing any branch, comparison mode or return code. The condition constant NotContains becomes DoesNotContain in the contains executors. I considered keeping the old classes and only aliasing them, but that would leave two names for the same concept, and the point here is to have one obvious place. ConstantsProperty stays where it is, because property keys are a separate concern and are used everywhere.

The real risk is that the string values drift. These constants are compared with ==, and the left side comes straight from rule configuration. If a new constant's text differs from the old one, for example if DoesNotContain carries a different literal than NotContains did, rules would silently fall through to Success or to the EndsWith default. I still need to check that each new constant holds exactly the old value, and that nothing else, such as configuration loaders, UI or other services, still refers to the old classes before they go away. The switch statement in the casing executor needs compile-time constants, so CasingTypeConstants members have to be const, not static readonly.

Tests should pin the behavior rather than the names. "MotorCtrl" with value "Motor" should give PrefixEqualToCondition under IsEqual and Success under any other condition, for both match types in the StartsWith context, and an unknown context should still take the EndsWith path. For the other executors, the length rule is strict in both directions, so a name exactly Value characters long passes. The Contains and DoesNotContain outcomes should also be covered, along with the IsSet, IsNotSet, Exist and NotExist outcomes and the three casing types, all fed with the literal strings the configuration uses.